Two problems in the VAT declaration figures. A monthly declaration (form 3001) currently adds in the stored registers of the two previous months, so its totals cover three months instead of one. Only a quarterly declaration (4001) filed in the last month of a quarter should cover the whole quarter. Separately, when input tax exceeds output tax, the amount in #P_52 is left out of #P_53 and of the carry-forward #P_62, so the declared surplus is too small.

Right now one condition decides whether the previous months' registers are added: form 3001 in any month, or 4001 when #Miesiac is 3, 6, 9 or 12. For a quarterly form at quarter end that is correct. For a monthly form it adds two months that have already been declared, and every 3001 declaration is inflated. The comment on this condition says it must match the ones in UstawWidocznosc and BuildXML. Those places decide whether the declaration section exists, and that still holds for monthly forms. So I narrow only the summing condition to the 4001 quarter-end case. I don't touch the other two, and I rewrite the comment so it stops claiming the three must stay identical. I still need to check that nothing else relies on the monthly form's previous-month totals.

In the negative-balance branch, #P_53 is set to just -naliczony and #P_62 to -(naliczony + #P_54 + #P_60). #P_52 is ignored, although it probably raises the surplus. I add #P_52 to #P_53 and take it out of the sum inside #P_62. That keeps #P_62 equal to #P_53 minus #P_54 and #P_60, and the rule that a zero #P_62 is cleared stays as it is. Tests should check that a monthly form in a quarter-end month sums only its own month, and that a 4001 form in months 3, 6, 9 and 12 sums the quarter. They should also check that a negative balance with a non-zero #P_52 gives the expected #P_53 and #P_62, including the case where #P_62 comes out to zero.